In the expansion-enumeration helper, the local flag passed as the null-type inclusion argument to the snippet enumeration call is named as if it controlled null language IDs. That misleads readers about what the call returns. The name should match the parameter's real meaning.

EnumerateExpansions builds an IVsExpansionEnumeration by passing the language GUID, the shortcuts-only switch, the snippet types array and its length, and then two boolean flags converted to 1 or 0. The first of those flags is called fIncludeNULLLangID, but its position comes right after the snippet type list and count. That probably lines it up with the parameter that says whether snippets with no type are included, not snippets with no language. Anyone reading the helper would draw the wrong conclusion about which snippets come back.

I'm only renaming the local to fIncludeNULLType and leaving its value false and its use unchanged, so behaviour doesn't change. I'll still check the interop signature's parameter name to confirm the meaning. Adding a comment instead would leave the misleading identifier in place, so a rename is cleaner. Because behaviour is identical, no new test is strictly needed. An existing enumeration test should still pass unchanged.